When I edit an existing customer, the confirm button's enabled state doesn't follow validation. If I clear a required field like City, the dialog still allows confirming because CanAdd isn't re-raised. Editing should behave like adding a new customer, with confirm disabled while errors exist.

In NewEditCustomerViewModel, the parameterless constructor creates a new Customer and subscribes to Customer.PropError so that PropChanged(nameof(CanAdd)) fires whenever the customer's errors change. The constructor that takes an existing customer only assigns it and never subscribes. So in edit mode CanAdd, which is just !Customer.HasErrors, is never announced again, and a bound button keeps its first state. The comments even describe this gap as intended, and I'll correct them too.

The fix is to add the same PropError subscription in the edit constructor right after Customer is assigned. I'm keeping the shared instance rather than a copy, as the existing comment says. A test should load a stored customer into the edit view model and listen to PropertyChanged. Clearing City should give "Obbligatorio", raise CanAdd and make it false. Setting City back should make it true again, and Conferma should save the new value.